Views start out with no shared setup. Each kind of view has to set up its own manager, resolutions, zoom and zoom limits, and could start at a zero scale. The zoom mode also has to be reached through the zoom type. Every view should start from one consistent state, and rulers and callers should be able to use the mode directly.

Today View has no constructor of its own. Its manager, documentDPI, screenDPI, zoom, minZoom and maxZoom are left for each subclass to fill in. The Zoom setter only recalculates when the mode changes, or when the scale changes while the current mode is Factor. It goes through ReCalculateZoom, which probably clamps against minZoom and maxZoom. So if a subclass forgets to set these, clamping and the mode test work on zeros. I'll add a protected constructor that takes the ViewManager and sets the defaults in one place: documentDPI 300, screenDPI from ViewManager.ScreenDPI, a Factor zoom of 1, and limits of 0.1 and 100. Putting this in the base, rather than repeating it in every view, keeps subclasses such as OnePageView down to passing the manager through.

The mode is becoming a namespace-level ZoomMode next to the Zoom struct. The setter's Factor check has to name it that way, and the examples use it the same way. Any remaining Zoom.ZoomMode references need a look. RulerBase's ToScreen also assumes 300 internal units per inch, which matches the default documentDPI. Tests should pin a fresh view at scale 1 in Factor mode. They should check that a new scale is ignored under PageWidth or WholePage, and that a mode change is always applied.